PracticeUI's fields and parameters have names that don't say what they hold. `delta_points` is the hit count. `delta_old` is the note total. `delta_percent` is the current hit percentage. `max_ex_score` is the playback speed percentage. Parameters like `val` and `sSongSecondsDuration` are unclear too. Anyone reading the NPS or percentage math has to work out what each value means before they can trust it. I'd like every name in this class to describe its contents, with no change at all to what the practice screen shows or how it behaves.

Right now PracticeUI keeps its practice-run state in fields whose names don't match their use. `delta_points` holds the highest `pointsForIndictor` value seen from the primary player, so it is really the hit count. `delta_old` is set to `gameNoteCount` in both `SetProgress` overloads. It serves as the divisor for the hit percentage and as the base for `UpdateNPS`, where it is reduced by one. `delta_percent` is the truncated percentage that `FixedUpdate` computes and that `SetProgress` compares against `highScorePercent`. `max_ex_score` defaults to 100 and is set by `SetSpeed`. It is used only to label the threshold text and to scale `secondsDuration` in `UpdateNPS`, so it is the speed percentage, not a score. The trouble is that these names suggest deltas and scores that don't exist.

I'll rename them to match their roles. `delta_points` becomes `hitCount`, `delta_old` becomes `noteCount`, `delta_percent` becomes `hitPercent`, and `max_ex_score` becomes `speedPercent`. The parameters get the same treatment: `sSongSecondsDuration` becomes `durationSeconds`, `ver_ex_score` becomes `speed`, and `val` becomes `sections`. I'm leaving `pointsForIndictor` alone. It lives on the player object in other code, and renaming it would spread this change beyond this class. That could be a separate cleanup.

I considered doing more, such as pulling the percentage calculation into a helper or computing the NPS from a cleaner model. I'm keeping this to renames so the behaviour stays exactly the same and the change is easy to review. The comments already explain the arithmetic: subtracting one from the note count, scaling by speed (60 s at 150 becomes 40 s), and truncating to two decimals. They read more naturally with the new names and need no edits.

All of these fields are private or method-local, and `speedPercent` is an unmarked field, so it's private as well. Other code therefore can't depend on these names. The public method names and signatures stay the same apart from parameter names. C# callers pass arguments by position unless they use named arguments, so I still need to check whether anything calls `SetProgress` or `SetSpeed` with named arguments. Serialized state is not affected, because the only `[SerializeField]` here is `gameManager`, and I'm not renaming it. The Text fields stay as they are.

On edge cases, none of the logic changes. If `noteCount` is zero, the percentage calculation still divides by zero as a float. That produces infinity or NaN before the int cast, whatever names are involved. `UpdateNPS` still guards against `notes <= 0` and a non-positive duration. `SetSpeed` still resets progress and zeroes both the player counter and `hitCount`.

A test should confirm the behaviour is identical. With 60 notes and 45 hits, the percent text should read "75%" and the count "45". With 121 notes over 60 seconds at speed 150, the rate should read "3 nps". After a second `SetProgress` call, the best percent should carry over from the previous run's percentage when that percentage was higher.